Service purchase and pawn credit currently take price and gold as signed 64-bit values. That permits negative prices and gold totals beyond what the game's gold field can hold. Gold and prices should be modelled as unsigned 32-bit amounts throughout service transactions, including the reported gold after a transaction. A pawn credit that would push the player's gold past the maximum should be refused cleanly, not wrap or overflow.

Today both the purchase and pawn methods accept `long price` and `long goldBefore`. Each starts with a `price < 0` guard that returns "SERVICE PRICE INVALID". The purchase path then rejects with "NOT ENOUGH GOLD" when `goldBefore < price`. After that it claims the transaction id through `ArenaProductRouteStateStoreV01.Claim` and records the route state. The result record carries `GoldAfter` as a long. Gold in the game really is an unsigned 32-bit quantity, so the signed wide types allow states that cannot exist. I would rather make them impossible through the type than keep guarding against them at runtime.

I'll switch `price` and `goldBefore` to `uint` in both methods, and change `GoldAfter` on `ArenaUniversalServiceTransactionV01` to `uint`. With unsigned price the negative check is meaningless, so I drop it from both paths. The purchase path needs nothing more, since subtracting after `goldBefore < price` cannot underflow. Pawning adds gold, so it gets a new risk: uint addition can wrap. I'll check `uint.MaxValue - goldBefore < price` before claiming and return "GOLD LIMIT REACHED". Running the check before `Claim` means a refused pawn does not consume its transaction id. Callers that pass longs will need updating, which still needs a look across the project.

Tests should cover a pawn that lands exactly on `uint.MaxValue` and succeeds, one that goes a single unit over and is refused with gold unchanged, and a retry of the refused transaction id still being claimable.